The StandaloneSalesContractEdit controller's generated base class is spread over several files that each declare it as a separate, complete class and repeat the same area name, controller name and view-element fields. The project does not compile. It should build as one class with each member declared once, while keeping the "Tendering" area and "StandaloneSalesContractEdit" controller name.

Several files each declare StandaloneSalesContractEditControllerGenerated as a plain abstract class on ContractsManagementControllerBase, so the compiler sees duplicate type definitions. Each file also brings its own private AREA_NAME, its own AreaName and ControllerName overrides, and its own protected view-element fields. Some fields, such as _fdsBillingInformationSectionTblBillingInformationTable, appear in more than one file. Just marking the class partial would not be enough, because the members would still clash. So every part becomes partial, and the shared members come out of this file.

This file's initializer for the final-documents grid still uses _grdContractDocument and probably _tblContractDocumentTableTrContractDocumentRowTdContractDocumentCell. Those fields, AREA_NAME and the two name overrides must be declared exactly once in some other part of the class. I still need to confirm that, and also that the AJAX trigger on the payment conditions radio group can still reach AREA_NAME. A build check should show the class compiles, AreaName returns "Tendering", ControllerName returns "StandaloneSalesContractEdit", and the grid is still created only once because of the null check.